In the graduation student list, each row shows the student's name and supervisor's name as clickable links. When a name contains characters such as &, < or >, the list shows it wrongly: part of the name disappears or is read as markup, and the link text or the surrounding row can come out garbled. Names should always appear exactly as stored, while the links keep opening the student record and the supervisor profile as they do now.

The query string for the list is built in C# and runs as SQL, and the SQL itself produces the HTML. The xm column becomes '<a href=# onclick=...>'+xm+'</a>'. The dsxm subquery against xk_dsxx does the same with the supervisor's name. Whatever is stored in those name columns is dropped straight between the anchor tags. So an &, < or > in a name is treated by the browser as markup or as the start of an entity, not as text, and that is what garbles the display.

I could encode on the C# side after the data is bound. But the grid cell then holds the whole anchor, tags and all, and encoding that cell would turn the link itself into visible text. The markup and the name meet inside the SQL expression, so the escaping belongs there too. I'll wrap xm and dsxm in nested replace calls. The & to &amp; step runs first and the < and > steps run after it, so the & characters those later steps produce are not escaped a second time. Everything else in the select stays as it is: rxrq, bysj, csrq, the xslbmc lookup, yxsh, zydm and the where clause on status.

A NULL name passes through replace as NULL, so the concatenation behaves as it did before. Other pages probably build name links in the same way and still need a look. A test should cover a student and a supervisor whose names contain "<b>" and "A&B". Both should show literally, and the links should still open the student_info1.aspx and ssdsjbxx.aspx pages. A test should also check that ordinary names render exactly as they do today.